Text exported in a shared package, such as OCR results, is occasionally read back as garbage when another user opens it, instead of the original text. Every user should get the exact exported text back every time. Right now this breaks intermittently and silently corrupts proofreading data.

`EncryptForExport` encrypts with the default key, so any other user opening the package depends on `DecryptForStorage` falling back to that key. As I understand the current code, it tries the user's key first and only falls back when that attempt throws. With AES and PKCS7 padding, a wrong key does not always throw. About once in 256 tries the last decrypted block happens to look like valid padding. The method then returns those garbage bytes as text and never tries the default key. So the bug depends on the key and shows up only now and then.

Moving the default key to the front would only shift the same problem onto per-user data. Instead, I need a real check that the user-key result is genuine before accepting it. That could be strict decoding that rejects invalid bytes, or a marker I can verify. It must treat a false padding match exactly like a thrown exception, and the earlier test must still pass: data stored for one user must not decrypt to its plaintext for another. The new test decrypts one exported cipher under 3000 different user ids and requires every result to be exact. That is enough tries to hit false padding matches reliably.